Calling Start on a running worker service a second time does not end the first loop, so two loops call DoServiceWork at the same moment, and the old one can interfere with the new one's cancellation. Also, when DoServiceWork throws, for example while the network is down, the loop retries at once with no pause and hammers it. Restarting should leave exactly one loop, and failed work should wait the interval before retrying.

Today Start sets IsRunning, replaces _tokenSource with a new CancellationTokenSource and runs StartWorking, but never cancels the source it replaces. The old loop keeps going because IsRunning is still true. It also reads the shared _tokenSource field for its Task.Delay, so it can pick up the new loop's token. When a delay is cancelled, the catch for TaskCanceledException assigns yet another fresh source to the field, which can overwrite the one Start just made. The bare catch that follows swallows any exception from DoServiceWork and skips the delay, so a failing job spins in a tight loop.

My fix is to have Start cancel the previous source before creating a new one. I'll hand each loop its own token as a parameter and stop reading the field, then have the while condition check both IsRunning and that token. Without the local token, cancelling the old source would not pin the old loop down. The TaskCanceledException handler will stop replacing the source and let the loop condition end things. The general catch will await the same delay with the same token. If that delay is cancelled, the exception escapes the handler and the fire-and-forget task ends, which still stops the loop. How Stop cancels needs a look. A test should check two things. A failing service at a 100 ms interval over 250 ms should run only a handful of times. Two back-to-back Starts should never have DoServiceWork running more than once at a time.